The send-email code keeps its alternate view in a variable named as if it were always the plain-text view. When IsHtml is set, that same variable holds the HTML view, which misleads anyone reading or maintaining the code. The name should match what the variable holds. Behaviour must stay exactly the same.

Right now the code creates a text/plain AlternateView from body and stores it in plainTextView. If IsHtml is true, it overwrites that variable with a text/html view and sets msg.IsBodyHtml, then adds whatever the variable holds to msg.AlternateViews. The comment above already says the plain view is replaced, not supplemented. So an HTML message ends up with only the HTML view, yet the variable that holds it is still called plainTextView. That name makes readers expect a plain-text part that isn't there. I'm renaming it to bodyView, a neutral name that fits both cases.

I'm leaving out any restructuring, such as adding both views, because the comment documents single-view behaviour and this change is only about clarity. The variable is local to this block, so nothing else needs updating. Existing tests should keep passing. A test could confirm that an HTML send produces exactly one alternate view of type text/html and a plain send produces exactly one of type text/plain.